Midground layout files cannot use a fifth picture: a "5" in a level's midground file does not come out as the midground5 artwork. Level designers want all five midground pictures available, and rows after the first in the background and midground files should land on their own rows.

Right now LoadContent fills midSheet with only four textures, midground1 through midground4. A "5" in the midground layout therefore has no texture to map to. The array needs a fifth slot holding midground5, and whatever switch turns characters into tiles probably needs a case for '5'; I still need to check that. While reading those loops I also see that rowCount is never incremented in the background and midground do/while loops, so every row would probably be placed at the same height. Each loop needs its own increment at the end.

The three StreamReaders are never closed. A test that rewrites level1Midground.txt and then loads the level again could hit a file still held open, so I'll declare them with using. The font ContentManager is a local that is never unloaded, so I'll keep it in a field and unload it in Dispose. The test should write "12345" as the midground file, load level 1, and check that the fifth midground tile's Avatar.Name is "midground5".